Stepping through the garage with the left and right buttons leaves earlier vehicles switched on, so several vehicles end up on screen at once. After either button press, only the selected vehicle and its card should be visible, so the player can tell what the price refers to.

Both navigation handlers in VehicleSelection adjust activeObjectIdx, correct it when it goes out of range (setting it to vehicleList.Length - 1 in one handler and to 0 in the other), and then call setGameObjectActive(vehicleList, activeObjectIdx) before updating vehiclepricetxt. Nothing switches off the object that was active before, so each press adds another visible vehicle. I'll call setAllGameObjectFalse(vehicleList) in each handler just before setGameObjectActive. I could switch off only the previous index, but that relies on the index correction and on the list being clean to begin with. Clearing the whole list is simpler and still holds if some other path left extra objects on.

The test has to check the cards in vehicles as well as vehicleList. I still need to confirm whether setGameObjectActive or setAllGameObjectFalse also covers those cards; if neither does, they need the same reset. In the test, after moving to index 4, I'll assert that only vehicleList[4] and vehicles[4] have activeSelf set, next to the existing checks on the "800$" text and the hidden right button.